The adhoc snapshot progress poller still reads the snapshot block through the old command-block and part IDs and compares against the old state and result names. It no longer matches the regenerated snapshot interface. It should read the snapshot status from the device's current location and recognise the idle and success values, so that adhoc snapshots finish and report their result correctly.

Right now the poller asks parent.EnhancedDataExechange.GetBlock for the snapshot info using two byte casts of BOB_BlockId_SnapShot and BOB_PartId_SnapShot_ProgressReport. It casts the reply to SnapshotInfo. When block.State equals SnapshotState.Idle, it checks block.Lastrunresult against SnapshotResult.Success to set e.Result. The sibling adhoc poller has moved to DravaRia.AtgCommunication.BlockAddress.COMPONENT_STATUSMANAGER with index 10. So this file should use the same address and index for both paths to read the same block. The enum members are now upper case, IDLE and SUCCESS, so the old names probably no longer compile against the generated code. I'll rename them and leave the idle/result logic and the failure counter handling as they are.

The catch path and reportFailCount reset stay as they are. I should check whether the BOB_* enums are still referenced anywhere, since this file may have been their last user. A test should confirm two things: a SnapshotInfo at COMPONENT_STATUSMANAGER index 10 is the block that gets read, and IDLE with SUCCESS yields e.Result true while any other result does not.